On Mono, typing a name into the grid's new row and then leaving the grid right away loses that name. This happens when leaving via OK, Cancel or another page before the cell edit is committed. The entry should be kept as an edit, matching .NET behaviour, so users don't silently lose input.

In OnLeave, the grid takes _monoUneditedNewEntry and clears it. If that entry is still the current row, it moves CurrentCell to the row above, or to null, so the unedited new entry is dropped. This mimics .NET, because Mono raises no RowLeave when focus leaves the grid. The trouble is ordering. Mono's base OnLeave ends the cell edit only after my override has run. So a name that is typed but not yet pushed to the entry still looks unedited, and it gets dropped.

I want to end the edit first, with EndEdit(DataGridViewDataErrorContexts.LeaveControl). Committing the value probably clears _monoUneditedNewEntry through the existing edit tracking, so the rest of OnLeave keeps the row. That tracking is elsewhere and needs a check. I only call EndEdit when an unedited entry is pending, which leaves other leaves untouched. A test should type a name in the new row, leave the grid, and assert the entry survives with that name. It should also check that a new row left untouched is still removed.